The DataSet write demo (run_BuchungErzeugen in NET2.ADONET.DataSetDemos_Schreiben) does not reliably save a new booking. The command builder cannot derive an INSERT from its query. It should write to GF_GebuchteFluege, report the update, and have test coverage.

Today the test checks the reading side of the ADO.NET demos and the transaction demo. It checks DataReaderDemo output for a flight line and an exact count of 400 lines starting with "Flug-ID: ". It also checks that DataSet_Lesen names the table Flug. Nothing exercises the writing demo. SqlCommandBuilder only derives INSERT/UPDATE/DELETE commands when the adapter's SELECT targets a single base table and returns its key columns. So a select that joins or omits GF_PS_ID and GF_FL_FlugNr probably leaves the builder without usable metadata. I plan to fix the demo's select so it reads directly from GF_GebuchteFluege with the key columns. I prefer this to hand-writing the InsertCommand, because the demo exists to show the builder at work.

In the test, I'll run run_BuchungErzeugen and assert on two things. The first is the printed INSERT text, beginning "INSERT INTO [dbo].[GF_GebuchteFluege] ([GF_PS_ID], [GF_FL_FlugNr]". That pins the base table and the leading key columns. The second is the "Daten wurden aktualisiert!" message, which shows Update actually ran. The reader-demo count expectation moves to 399. I probably trace that to the accompanying demo or data changes, and I still need to check which flight disappears and why, so the new number isn't just fitted to output.